This page class in EntPerson.QyAndRy.Page does not compile. OnInit calls InitializeComponent, but that method is missing, so Page_Load never gets hooked to the page's Load event. The file also still imports the MQCN.DBA namespace. The page should build again and run its load logic.

Right now the designer region's OnInit override calls InitializeComponent and then base.OnInit. No such method exists in the class, so the build fails. Even if it compiled, Page_Load would never run, because nothing subscribes it to Load. Several sibling pages in EntPerson.QyAndRy.Page and EntPerson.Cxxm.Page have the same gap. The fix is to add back the standard designer-style private InitializeComponent that wires this.Load to Page_Load. I'm keeping it in that form, with the usual designer comment, instead of changing to AutoEventWireup. That matches the other pages and keeps OnInit unchanged.

This page probably has no control-level handlers to wire, so Load is the only subscription. Pages that do have buttons or DataGrid events need those attached in their own InitializeComponent. I'm also dropping the using MQCN.DBA directive, which the code probably no longer needs. I should check that no remaining identifier resolves through it. A build check plus a request that confirms Page_Load runs would cover this.